When join items are copied into a target custom framing join, the "depth by layer" setting from each item's definition does not reach the copied item. Copied join items should keep the depth-defined-by-external-sources behaviour their definition asks for, so joins size correctly.

Right now, when an item's JoinItemDefinition has a TypeDefinition, the loop sets IsDepthDefinedByExternalSources from DepthByLayer on item.TypeDefinition, which is the source wrapper's own type. The wrapper added to to.Items is then built with TypeDefinition = item.JoinItemDefinition.TypeDefinition. Unless those two are the same object, the flag lands on a type the new item never points at. Its type keeps whatever value it had before. The fix is to write the flag on item.JoinItemDefinition.TypeDefinition, which is exactly the object the new wrapper references. The null check already guards that reference.

Because the definition and type objects are shared rather than copied, writing to them also mutates the source item's definition. Any other joins that share that definition will see the flag too. That aliasing is an existing issue, and I am leaving it alone here. A test should copy an item whose wrapper type differs from its definition's type, with DepthByLayer true. It should then assert that the added item's TypeDefinition reports IsDepthDefinedByExternalSources as true.